The marker text box on the stop step of the wizard has a name that says "remove before". The step actually drops rows after the marker, and its label reads "Remove rows after:". The name misleads anyone reading the form or driving it from UI tests. It should reflect what the step does.

In StopForm the text box that holds the marker, loaded from fn.SearchFor, is called textBoxRemoveBefore. It has a matching TextChanged handler and Name string. Yet the class comment says the step drops the rows after and including the marker, and label1 reads "Remove rows after:". The header comment even has to spell out that "the box named textBoxRemoveBefore holds the marker", which is a sign the name is wrong. I'm renaming the field, its Name property, the designer comment, the constructor assignment and the handler to the "After" form, and dropping that now-redundant sentence from the comment.

The UI test looks the control up by its Name string, so its three Type calls on StopForm must switch to "textBoxRemoveAfter". Otherwise the lookup fails. The test should still pin down the behaviour. With "More news" as the marker, the preview should end with "The talks resumed.\n". A marker not on the page should show "ERROR". I should still check for other callers or resources that refer to the old name, including the handler's definition further down.